SamanToArabic and ArabicToSaman return SqlString values whose text is garbled, so any varchar column holding Saman or Windows-1256 Arabic data comes back unreadable. The returned string should hold the Arabic or Saman characters, read through the code page of the LCID the code already gives.

Both methods get single-byte output from the converter: Windows-1256 Arabic from SamanToArabic, Saman bytes from ArabicToSaman. They wrap those bytes in a SqlString with LCID 1025 or 1033 through the three-argument constructor. That overload reads the byte array as UTF-16, so every two raw bytes become one Unicode character, and the LCID's code page is never used. The comments say the LCID is meant to pick the decoding code page, but nothing honours that. The result is text that matches neither alphabet. An odd-length array would also probably lose its last byte or fail.

The fix is the four-argument overload with fUnicode set to false. The bytes are then decoded one at a time through the code page of the LCID. That keeps the existing LCID choices, with Arabic under 1025 and Saman bytes kept one to one under 1033. I don't need to decode by hand with an Encoding and pass a string. The other SqlSamanConverter methods probably still need a look for the same pattern.

A test should do a full round trip as SQL Server would. Take an Arabic string as a 1025 SqlString and run it through ArabicToSaman. Rewrap the Value under 1033, run it through SamanToArabic, and check that the same Unicode text comes back. Null input should still throw SqlNullValueException.